In user maintenance, after I clone a user and save, a "clone" state seems to stick. Then I pick another existing user, such as the clone I just saved, edit their password and save. That save is treated as if it were still a clone, so rights or assignments get added twice. Opening or creating a person should always start from a clean, non-clone state.

The screen has a `clone` field that the clone path sets. The load paths never reset it: loading an existing user by `aUserID` from the data store, starting a new person by cloning `mApplicationUser`, and starting from an existing `PERSON` looked up by `aPersonKey`. So after a clone, moving to another user or person leaves the flag on. The next save probably takes the clone branch again and copies group and auth assignments a second time. I'll clear `clone` in each of those three entry points, next to where `mInternalApplicationUser` is rebuilt. That is where the edit copy gets replaced, so the state belongs there. Resetting it only after a successful save would miss the case where the user navigates away without saving.

The clone action itself probably sets the flag after calling one of these loaders. That needs a look, because if the reset runs after the set, cloning would break. The test should clone once and save. Then it should clone a second time, abandon that clone by answering "No" when switching to the first clone's row, change the password and save. It then asserts the clone still has exactly one auth assignment.